Many files in the TelleTix app carry stale `using` directives for namespaces they no longer use. This clutters the headers and causes IDE warnings. Some of these imports also make bare type names in navigation calls ambiguous. The wanted outcome is to remove the unused imports across the codebase with no change in behaviour.

This file imports TelleTix.Pages.Profile, TelleTix.Resources, several TelleTix.Core.ApiServices.Got.__Generated__ namespaces and TelleTix.Logic.DataStorage. Probably nothing in the body refers to them any more, and the same kind of leftovers run through many other controls, cells and view models. I will drop them here and sweep the rest of the project the same way, rather than suppress the IDE warning. Leaving dead dependencies in place hides what each file really relies on.

The risk is that a directive that looks unused is in fact needed for an extension method or an unqualified type. So the build is the real check. Where removing a namespace leaves a name like InvoicesRoot, List or ListViewModel to resolve, I will fully qualify it rather than keep a broad import, as in the main menu navigation. No new test is needed. A clean compile with the same navigation targets is the thing to confirm.